Several things misbehave around the end of a match and in the equipment screen. The keeper's glove-position log from the last round keeps running into the next match's log. The game-over share watcher never finishes. Browsing equipment can leave a previous item's upgrade preview on screen instead of showing the current item's upgrade levels. The file should also stop depending on Boo.Lang.

At game over the code stops the "SimMatch" coroutine but leaves "SendGlovePosition" running, so the keeper's log from the final round carries on into whatever match comes next. I'll stop it by name alongside SimMatch. That probably only takes effect if it was started by its string name, which I still need to confirm at its start call. The share loop is `while(true)` and relies on being stopped from outside, and that probably never happens, so it outlives the game. Rather than hunt for a place to stop it, I'll loop on `Menus.GameEnded`. It then ends by itself once the next game loads, provided GameEnded is cleared there, which needs a look. The once-per-game XP guard stays as is. Boo.Lang is unused scripting baggage and can be dropped.

In the equipment display, switching items leaves the upgrade bars showing a preview or the prior item's levels. Before the per-kind branch I'll call DeactivateEquipmentUpgrades and set each of the kind's UpgradeCategories from GetEquipmentUpgradeLevel for the visible item. Tests should check that the glove log is empty at the start of a new match, that the share coroutine exits once the next game starts, and that changing items shows that item's own upgrade levels.